The test that checks frame reassembly also asserts what happens when a second frame ends the same receive event, expecting the loader to reach enumError. I want this test to cover only a frame arriving split over two events, reassembled into one reply.

Today the test builds two replies: a good "91,S," reply and a second one carrying "\x15". It feeds the first seven bytes of the good frame after a two-byte prefix and checks the state is still enumTransferReady. It then feeds the rest of that frame together with the start of the second reply and expects enumTransfering. Finally it feeds the rest of the second reply and expects enumError. That last step pins how a trailing frame within one event is handled. This is a separate behaviour from joining, and I still need to check whether enumError is really the intended result there. It should not be fixed in place as a side effect of this test.

So I narrow the test and rename it to match. I drop the second reply, send only the remaining bytes of the first frame, and keep both state checks: enumTransferReady after the partial frame, enumTransfering once it completes. Other tests in the suite are being trimmed in the same spirit, dropping scenarios that depend on timer-tick timing.